Saving changes to an existing user-group assignment rewrites every row in the assignment table, because the update statement is built with no filter at all. Updates should touch only the one active assignment of that group to that user, so that other assignments and history stay intact.

The update string built in strQueryU sets AssignedByUserName, UserGroupName, UserGroupGUID, EndedByUserName, EndedbyUserId, DateAssigned, DateEnded, EventId, BusinessId and Active, but it stops after the SET list with no WHERE clause. Every execution of UpdateString therefore overwrites every row with the values for one assignment, and ending one assignment (setting Active and DateEnded) would end all of them. The fix is to append a WHERE clause that picks out the intended row: matching UserGroupGUID, AssignedToUser_Id and Active = 1.

I key on the group GUID plus the user rather than a row id, because those are the parameters the update already works with. The @AssignedToUserId parameter probably still needs to be checked, since it does not appear in the SET list, so the calling code must supply it. Filtering on Active = 1 means ended rows stay untouched. One edge case: if several active rows exist for the same pair, all of them change. A test should insert several assignments, update one, and check that only the active row for that group and user changes.